Tap circles sometimes spawn closer together than maxDistanceBetweenTapCircles, especially when that spacing is wide and random picks often miss. Every circle kept in a level should be farther than that distance from all the others, however many retries it took to place.

In Tap_Circle_Manager, a candidate is checked against the stored positions in tapCirclesPositions. distancesCompleted is set to the stored count only once, before the while loop. Each miss picks a new random point, and the remaining checks in that pass and later passes test the new point. But the counter keeps the hits earned by earlier candidates. So a replacement point can be accepted without ever being compared with positions that only the discarded point was checked against. With tight spacing misses are rare, which probably hides the problem. With wide spacing it shows up often.

The smallest fix is to reset distancesCompleted to the stored count at the start of each pass. Then a point is kept only after one whole pass finds it clear of every stored position, and any miss forces a fresh full pass. I'll update the comment to say this. The existing iterations counter probably still limits retries, and that limit needs a look, because more passes now run. The test should raise maxDistanceBetweenTapCircles to 3 with 3 circles per level. It should call SetLevel many times and assert that the newest three circles are pairwise more than 3 apart each time.